In FilterController, the field that holds the background music's AudioSource is named `audioManager`. That name is misleading. The field holds only the AudioSource found on the object tagged "Music", not a manager of any kind. Anyone reading the start-up and tutorial music logic could easily think it is some broader audio system. The field should be renamed so the name says plainly what it is. Behaviour should stay exactly as it is today.

Today a private field named `audioManager` is assigned from `GameObject.FindGameObjectWithTag("Music").GetComponent<AudioSource>()` when a music object exists. In the other branch of that outer condition it is set to null. Its `playOnAwake` flag decides `startBgmAfterStartup`. It is played when the start-up hexagon's radius reaches 0.8 if `startBgmAfterStartup` is true. When start-up is cut short, it is played as a fallback if it is not already playing and the current level is "Tutorial_Level_1". Everywhere it is used, it is one AudioSource for the background music. The name `audioManager` suggests a manager object, which makes these checks harder to read and risks confusion with any real audio-managing class in the project. I'm choosing `musicSource` because it matches both the "Music" tag and the AudioSource type.

This is a pure rename. The field is private, so other scripts cannot reference it directly. I only need to update every use inside this class: the declaration, the assignment and null reset, the `playOnAwake` check, and both `Play()` call sites along with their null and `isPlaying` guards. Unity does not serialize private fields unless they carry `[SerializeField]`, and this one has none, so no scene or prefab data should be lost. There is no logic to test here. A quick check that the tutorial music still starts once, through either the 0.8-radius path or the cut-short path, is enough.